Several names in the MC constant table mean the same thing: zero alone goes by MC_NOUN_0, Int0, BLEAN0, IntegerZero, ZERO and Boolean0. The same holds for one and some empty arrays. I want each shared constant reachable under a single name, so readers don't have to guess whether two names mean the same value.

Right now callers pick whichever alias they like. ⎕DYADIC uses MC.ZERO and MC.ONE, and ⎕MONADIC uses ACV_MONADIC and ACV_AMBIGUOUS. ⎕LOG's file-parameter parsing checks avLeft0 against Aval.Const(MC.MC_NOUN_0) and Aval.Const(MC.MC_NOUN_1). ⎕CHDIR callers pass MCVDisplayW, and the ⎕CV call uses MC_REF_DICT. The DT type names are inconsistent as well (CHAR, NCHAR, STRING, MIXED). I'm folding these into one name per value, MCZERO, MCONE, MC0RHOC and MC0RHO0, and moving DT to Char, Zc, String and Aval. I'm renaming at the call sites rather than keeping the old names as aliases, because aliases would let the drift start again.

The ⎕LOG test matters most. It builds the event parameter as Aval.Const of the zero constant, and the parser compares with ==, which is probably a reference comparison. So the test has to use the same name, MCZERO, that the parser now checks. Otherwise the "no event logging" branch might not be taken. Other uses of the removed names still need a search across the project. The test should keep confirming that (Append 1 0) with a 0 event parameter returns the file name ending in x.log and that the last line ends in "###\re".